The settings view model no longer builds now that the sync manager interface is being dropped and the root view model is reached as a shared entry point rather than through each view model. Settings should register with the root and keep tracking sync busy state as before.

Right now the settings view model registers itself through the instance member this.RootViewModel. When a sync manager property changes, it checks the property name against nameof(ISyncManager.IsBusy). If that name matches, it sets IsEditable to the inverse of this.SyncManager.IsBusy. With the wider rework, the root view model is probably reached statically through RootViewModel, and the ISyncManager interface probably goes away. So both spots have to point at the new targets. A wrapper property is not worth adding just for this one call.

For the property check, I use nameof(SyncManager.IsBusy). The nameof still gives the plain string "IsBusy", so the comparison with message.Property behaves exactly as before, and the compiler still checks the member name. Other view models that use the interface or the instance root property still need a look. A test should confirm two things: the view model registers with the root during initialisation, and IsEditable flips when a SyncManagerPropertyChanged message for IsBusy arrives.